Grid layout (headers, formats, widths, visibility) is reapplied only when a caller asks for it or when a column at a hard-coded index is no longer named "NoSeq". Under Mono, a new DataSource rebuilds the columns, and this test is fragile. Layout should be reapplied reliably whenever the columns have been regenerated, across every grid.

Today, in this file, the maintenance grid checks whether `.Columns(9).Name` is still "NoSeq", and the detail grid checks `.Columns(5)`. If the name differs, the layout block runs again and renames the column. So the trigger depends on a literal index that has to match the SELECT order and on the renaming happening inside the same branch. The comment says `Cells("NoSeq")` lookups rely on that rename. Other grids use the same idea with different indexes, and one tests `Columns(5).Visible` instead. Reordering a query silently breaks the detection.

I want one shared predicate, `MiseEnFormeAAppliquer(grid, bMiseEnFormeVisuelle)`, that every grid calls. It decides whether the columns were rebuilt without needing a per-grid index. The rename inside the branch still has to happen, because the NoSeq lookups here and in RefreshNoSeqEntretien depend on it.

Tests should pin down three things:
- The layout applies on first display.
- The layout applies when forced.
- The layout reapplies after a DataSource swap, and is skipped otherwise.